Bulk merge does not merge today. It sends the same per-row INSERT as bulk insert, so a row whose primary key already exists in the target table is never updated: the insert collides with the existing key instead. Callers who use merge expect upsert behaviour: rows with an existing key are updated in place and new keys are inserted. It should also work inside a caller's transaction. Tables without a primary key, or data that does not carry every key column, should keep working as plain inserts. Merge should still count affected rows as it does now.

Right now InternalBulkMergeAsync builds a single parameterised INSERT INTO [tableName] from the DataTable's column names and runs it for every row. Its own summary admits there is no update step, so it behaves exactly like InternalBulkInsertAsync. Any row whose key is already present fails on the key, or duplicates data if nothing prevents that. The cause is simple: the method has no notion of which columns identify a row, so it cannot tell "update" from "insert".

I first need the table's primary key. I will query INFORMATION_SCHEMA.TABLE_CONSTRAINTS joined to KEY_COLUMN_USAGE for the PRIMARY KEY constraint on @tableName. That command has to carry the optional transaction, because SqlClient rejects a command without it while the connection has a pending transaction. With the key known, I keep the existing per-row loop and swap the statement text for an UPDATE ... WHERE key = @key, followed by IF @@ROWCOUNT = 0 and the original INSERT. I prefer this to a T-SQL MERGE or a staging table with SqlBulkCopy. It reuses the parameter names the loop already binds, and each row still affects exactly one row, so the affected-row check further down should keep holding. I should confirm that against the loop body. The INSERT string stays the fallback.

Edge cases. If the table has no primary key, or the DataTable lacks any key column, I fall back to the INSERT alone, as before. Key columns are matched to DataTable columns with OrdinalIgnoreCase, so casing differences between the schema and the DataTable do not drop a key. The SET list excludes the key columns, because an identity key cannot be assigned. If the DataTable holds only key columns, the SET list would be empty and the SQL invalid, so I set the keys to themselves in that case. Composite keys simply join their conditions with AND. The key lookup filters on TABLE_NAME only, not schema, and I should keep that in mind for databases with same-named tables in several schemas.

Tests should pin these down. An existing key gets its non-key columns updated, and a new key is inserted, in one call. A table without a primary key still inserts. A DataTable missing a key column inserts. An identity primary key updates without error. A composite key matches on all its parts. A DataTable of only key columns runs. Running merge inside a caller's transaction works and rolls back with it. The affected-row count matches the number of rows in each case.